In the nose curve editor, Pmax and Umax are entered in larger units (MW-style and kV-style) and stored scaled up. Whole numbers work ("12" becomes 12000000, "400" becomes 400000), but fractional input does not: 12.5 for Pmax or 0.4 for Umax is stored almost unscaled. Any valid number, fractional or not, should be scaled correctly so the stored curve matches what the user typed.

Right now the Pmax and Umax cases scale by string concatenation. They append "000000" or "000" to svalue and then run double.TryParse. That only works when the text is an integer. With "12.5" the text becomes "12.5000000", which parses as 12.5. With "0.4" it becomes "0.4000", which parses as 0.4. The extra zeros land after the decimal point, so they do nothing. The same problem probably hits scientific notation and any input that already carries a decimal separator in the current culture.

The fix is to parse the text as the user typed it and then multiply the parsed value: by 1000000 for Pmax and by 1000 for Umax. This happens inside the TryParse success branch, before the comparison with dvalue, so datashouldberesaved compares the scaled old value with the scaled new one. To keep that comparison working, the multiply must run before the compare, which means both statements go inside braces under the if. The comments describing the scaling need updating too. A test should call UpdateAfterTextChanged with 12.5 and 0.4, formatted for the current culture, and check that Pmax is 12.5e6 and Umax is 400.